The flam3-to-Flam4 conversion code is cluttered with needless upcasts. Every place that builds an XML attribute casts the XmlAttribute to XmlNode just to set its Value, and again when handing it to Helper.op_LessPlus. The variable names are also uneven: xmlAttribute in some places, xmlAttribute2 or node3 in others. None of this changes behavior, but it makes a long file of repetitive attribute-building harder to read and review. I want the casts dropped and the local names made consistent, with the generated XML exactly as it is now.

The conversion builds Flam4 XML by repeatedly creating an attribute with Flam4XML.CreateAttribute, setting its Value, and attaching it with Helper.op_LessPlus. Most of these sites use an immediately invoked Func<XmlAttribute> delegate. Inside each delegate the code writes ((XmlNode)xmlAttribute).Value = ..., and outside it wraps the delegate's result in (XmlNode) before passing it to op_LessPlus. This pattern shows up in the post-transform builder, in the parameter alias copier, in the variation var builder, and in the main xform_node builder. AddAttribute in the other file does the same thing.

None of these casts are needed. XmlAttribute derives from XmlNode and overrides Value, so setting Value on the attribute directly dispatches to the same member. The cast only adds noise. Passing an XmlAttribute where op_LessPlus expects an XmlNode is an implicit reference conversion, so the outer casts are redundant too. I should confirm that op_LessPlus has only an XmlNode parameter for its second argument. If it had an overload taking XmlAttribute, removing the cast could change which overload is chosen. As far as I can tell every call here passes both elements and attributes through the same operator, which suggests a single signature, but I'll check before relying on it.

I'm keeping the delegate-invocation structure rather than collapsing every site into calls to AddAttribute. That would be a bigger rewrite, and AddAttribute returns whatever op_LessPlus returns, so the nodes each site gets back would need a closer look. Some delegates also compute values inline, such as the color_speed derivation from symmetry and the plotmode check for opacity. Moving those deserves its own change. For now the goal is purely cosmetic: strip the casts and rename locals. In the main xform builder, xmlAttribute2 becomes xmlAttribute. In the alias copier's createAttribute delegate, node3 becomes attribute. The names are scoped to their own delegates, so nothing shadows or collides after the renames.

The edge cases are the ones where a cast could matter. Casting a reference type to a base class never changes the object, and none of these expressions are null-sensitive in a way the cast would affect. A null from CreateAttribute would throw the same way either way. The value computations stay as they are: op_AtQmarkGreater defaults, float.Parse with NumberStyles.Float and InvariantCulture, and ToString with InvariantCulture. So the attribute strings are byte-for-byte the same. The order of attribute additions stays the same as well, which matters if any consumer or test compares serialized output.

The parallel edit in AddAttribute keeps the whole class consistent, so no other call sites should need changes. It is worth searching the partial class for any leftover (XmlNode) casts on attributes, so the style doesn't end up half converted.

For testing, behavior is what has to stay fixed. A round-trip test that converts a representative flam3 file should produce identical XML before and after. The file should include a post transform, an xform with plotmode set, and a variation with parameter aliases. In particular the test should check the name, weight and opacity attributes on the post xform_node, the adbecf coefs, color_index and color_speed including the symmetry-derived default, and the linear var with weight 1. Those are the values most likely to shift if an overload resolved differently.